If WaitForMultiActionInput's input array has entries but every slot is empty or has no action, the command waits forever and the block stalls. It should act like an empty list: log the "No actions assigned" warning and let the block continue.

OnEnter only takes the warn-and-continue path when actionInputs is null or has zero length. A designer can easily leave the array sized with unassigned slots, or with references whose action is null. In that case the command goes on to its normal path, presumably subscribing to whatever it finds. Nothing can ever fire, so the command never finishes and the block hangs without any message. The fix is to treat "nothing usable to listen for" the same as "nothing assigned."

I'll add a small check that walks actionInputs and returns true as soon as it finds a reference that is non-null and has a non-null action. That check joins the existing condition in OnEnter, so the warning and early continue are reused rather than duplicated. A partially filled array still counts as valid and behaves as before. SubscribeAll probably already skips null entries, but I should confirm that. Tests should cover three cases: an all-null array continues at once with the warning, an array of references with null actions does the same, and one valid entry among nulls still waits.